The power transformer enum member for autotransformers is cased inconsistently with the rest of the codebase's naming conventions. It should follow PascalCase word boundaries so that the name reads correctly and matches how other code and users refer to it.

In this class, the switch on the transformer type has a branch for the autotransformer member. For an autotransformer, that branch copies SystemEarthingArrangement.Value into PrimarySystemEarthingArrangement. The polarity logic compares Type.Value against the enum member's ToString() to decide how to restrict PrimaryPolarity. Both refer to the member spelled Autotransformer. The enum is being renamed to AutoTransformer, so these references have to follow, or the file will not compile. I am not adding an alias. Keeping two names would leave the inconsistency in place.

One edge case needs care. Type.Value is a string and is compared against ToString() of the member, so the stored text changes with the rename. Any persisted project data or authorized-value lists that hold the old "Autotransformer" string would probably stop matching. That needs a look, and may need a migration or a case-insensitive parse. The other uses across the project also need updating. A test should check that selecting the autotransformer type still copies the earthing arrangement and restricts primary polarity to the secondary's value.